When RequestActions in the contacts module is given a context that is not a string-to-object dictionary, including null, it throws instead of offering nothing. Callers in other capacities may pass other context shapes, so it should return an empty action list there.

Right now RequestActions copies the context with new Dictionary<string, object>(context as Dictionary<string, object>) before anything checks it. If the context is null or some other type, the as-cast yields null and the copy constructor throws. The null check on contextDictionary that follows, which returns the empty result list, can never fire. The existing comment even admits this. The intent of that guard is plainly to bail out with an empty list, so the copy has to happen only once the type is confirmed.

I'll use a type test and copy only when the context really is a Dictionary<string, object>. Otherwise I'll leave contextDictionary null so the existing early return handles it. I'll keep the defensive copy rather than working on the caller's dictionary directly, and I'll update the comment to match. A test should pass null, a plain object, and a different dictionary type, and expect an empty list with no exception. A valid dictionary should still behave as before.